Several API tests save a ThreadedDevice to XML and reload it into a fresh device, each with its own copy of the same writer, reader and detach steps. The round trip should be written once and shared, so the tests stay short and cannot drift apart.

In this test file, the motor test sets up the machine, closes the CASSY and then writes the device to a StringBuilder through an XmlWriter with SaveToXml(xml, 0). It reads that text back into a new ThreadedDevice with an XmlReader, calls MoveToContent and LoadFromXml, and finally calls Detach on the result. Another test in the shared base test file repeats the same steps with a value count of 2. The only difference between the copies is that count, so a protected async helper on the base class, taking the count and returning the detached loaded device, covers both.

Putting it in the base class rather than a local function lets every derived test reuse it. With the round trip moved out, this file no longer needs the System.IO, System.Text and System.Xml usings, so they go. The assertions on the loaded machine's motor and nominal power stay as they are. Those existing assertions already pin the behaviour down, so no new test is needed.